The test for the room-count division form only checks that rooms are created with the typed capacity. Nothing tests what comes next: the automatic division that places the subject's candidates into those rooms and gives them exam numbers. If that step breaks, candidates could end up in the wrong room, be numbered wrongly, or not be placed at all, and no test would notice. The test should also run the automatic division and confirm that the candidates fill the rooms in turn with the expected numbers. It should clean up everything it creates.

The current test sets up an exam period, a class and a credit class with three students, signs in as admin and opens lorlaVia_ChiaSoLuongPhong. A Timer answers the confirmation with Yes and types 2 as the capacity. The test then checks that TCT_DotThi_Phong holds "P 1" with 2 and "P 2" with 1, and that grvDanhSachPhong shows two rows. It stops there, so the form's main job, putting candidates into those rooms, is never exercised. The test name also only describes counting and dividing, not placing.

I want to extend the same test rather than write a new one. All the setup it needs (rooms of sizes 2 and 1 for three candidates) already exists at this point. After the room assertions I press btnChiaTuDong and read TCT_DotThi_ThiSinh joined to TCT_DotThi_Phong for this period, ordered by SBD. The comment I am adding says the automatic division works by name with two-digit numbers. Those are probably the form's defaults, and I should check that before relying on them. With those defaults, the three students should come out as "P 1:01", "P 1:02", "P 2:03". I assert on the room name joined with SBD so that both the filling order and the number format are pinned.

Sorting by name needs names. The students are created with only ID_sv and Ma_sv today, so Ho_ten is probably null for all three and the order would be undefined. I give them Ho_ten values "Sinh viên 1" to "Sinh viên 3". These sort the same way as their codes, so the expected order is clear.

The automatic division reports through message boxes, and the Timer already clicks Yes or OK or closes whatever form it finds. I cannot simply assert right after PerformClick, because the work finishes only after those boxes have been dismissed. So I count the boxes whose caption is "Thông báo" in the tick handler. The handler reads f.Text after clicking the button, which should still work because the form object is still there. I then pump Application.DoEvents until the count reaches three, with a 20-second limit so a hang cannot block the run forever. The comment says the division ends with its third notice. I still need to check whether the earlier room step also shows a box with that caption. If it does, the wait could end early. The assertion would still fail in that case rather than pass wrongly, but the threshold would be misleading.

Cleanup has to grow too. The run now writes rows to TCT_DotThi_ThiSinh. These reference TCT_DotThi_Phong and are probably bound to it by a foreign key. So I delete them first, by selecting the room IDs for this period, before the existing deletes of credit-class registrations, class lists, students and rooms. That way a failed assertion still leaves the database clean.

I rename the test to say it divides the candidates into rooms of the typed capacity and places them. The test should pin down three things. The rooms are filled one after another up to capacity. Numbering runs across rooms rather than restarting in each room. The numbers are zero-padded to two digits.